The Rx grid on the refill profiles screen now shows internal columns (expiry, created date, virtual RPh flag, user type) that users shouldn't see. They clutter the list, push useful columns off screen, and expose bookkeeping fields. They should be hidden like the other internal ids and flags.

After binding, the loop over dgvPatient's columns makes every column read-only except "select". It also hides any column whose lower-cased name appears in a comma-delimited list of internal fields such as recordid, rxid, parentrxid, drugid, status, sig and patient. The Rx data behind this grid probably now carries expiry, createddate, virtualrph and usertype as well. None of these are in the list, so they appear as visible columns. Widening the existing delimited string is the smallest fix and matches how the other hidden fields are handled.

Because the match is on the lower-cased name wrapped in commas, capitalisation in the data doesn't matter, and no visible column whose name merely contains one of these words is hidden by accident. A test should bind the saved list and assert these four columns are not visible, while RxPrintID and the select checkbox still are.